The Title Setting screen has no test for the full life of a title slot. On a new device every slot starts free. A user should be able to pick slot 01, click Edit, type a title such as "Invoice" and press OK. That slot should then count as an added entry, the list should count as edited, and Write should become available. After the device store takes the write, the slot should read back as a registered entry with its title, and any slot marked for deletion should come back empty and free. Without this check, a regression in either half would go unnoticed.

The window test class already opens nodes through m_Fixture and checks WriteEnabled after edits. The last existing test ends by asserting that Write is enabled. Nothing yet opens the title node (FunctionTreeNodeType.AddressTitleType), and nothing follows the subject list into the device store and back. The collection I care about is PermanentSetting.Scan.SubjectSettingList on the device behind the view, which I reach with AdminWindowFixture.DeviceOf. On a new device, slot 0 should carry EEditFlag.ErrorDelete, the screen's way of marking a free slot. I assert that first so the later Add check means something.

To drive the screen the way a user does, I select item 0 in lstTitle. The form reacts to mouse-up rather than to the selection change, so I call lstTitle_MouseUp through reflection with a left-click MouseEventArgs. Then I press btnEdit_AcsD inside a CDialogAnswers block. Its callback fills txtMailInfo with "Invoice" and presses OK. I go through the real button and dialog, not by setting the collection directly, because the flag change from ErrorDelete to Add happens in the screen's edit path. That path is what I want covered. After the dialog closes I expect four things: SubjectTitle is "Invoice", the flag is Add, IsEdited() is true, and WriteEnabled is true.

The second half covers what a write does. I copy the list and, in the copy, mark slot 1 as Delete with a leftover title of "Gone". I then merge that copy into a fresh device's subject list through CDeviceStore.Merge. The stored slot 0 should keep "Invoice", turn into Modified (the screen's flag for a registered entry), and report IsEntry. The deleted slot 1 should keep SubjectNo "2", lose its title, stop being an entry, and go back to ErrorDelete. The whole stored collection should no longer count as edited. The Delete case matters because a stale title surviving the write is exactly the kind of bug that would only show up on the next read.

I still need to check whether CDeviceStore.Merge already understands CSubjectSettingCollection and these flag changes. If it only copies values, it probably needs to map Add to Modified, empty Delete slots back to ErrorDelete, and clear the edited state. That work belongs in the store code, not in this test file.

The test should pin the flag on each slot before and after, the title text, IsEntry, the slot number of the emptied slot, and IsEdited on both collections. I compare slot 1's number, title and entry state as a single array so that one failure message shows all three at once.